The PVP code carries summary comments on its types and members, on PVPRankInfo, PVPStaminaInfo, PVPManager and PVPTeam. Most of them only restate what the member names already say, in an odd phrasing. A few also make claims the code does not enforce. One says a team fights "with all four slots filled" while the check compares against SlotCount. Another says the result rank is "already counted from 1". Those comments can quietly go stale. I want these summaries taken out so the code speaks for itself, with no change in behaviour.

Today the PVP classes have summary blocks on PVPRankInfo, PVPStaminaInfo, ChargeToMax, oppPVPTeam and isRematchAvailable. They are also on both SetOppPVPTeam overloads, CalculateAndCacheResultRankInfo, TakeAndApplyReward and OnStartGameFailed, and in PVPTeam on GetMember, GetCurrentTeamInstanceIdList and isValidTeamComposition. Nearly all of them paraphrase the identifier. For example, the overload taking a PVPTeam is "one of the opponents matching offered", and it sets isRevengeBattle to false, which the name and body already make plain.

The real problem is the comments that state facts the code does not back up. The isValidTeamComposition summary says "all four slots", but the getter compares the list count with SlotCount. If that constant ever changes, the comment is wrong and nobody notices. CalculateAndCacheResultRankInfo is said to store a rank "already counted from 1", yet it just copies result.my_rank. Whether the server sends it one-based is a property of the server, not of this method. GetMember's note about returning -1 for an empty slot or an index past the list also pins down a contract that lives only in the body.

I could rewrite each comment into tighter wording instead of deleting it. That would keep these same drift-prone claims and add upkeep for members whose names are already descriptive. I would rather drop them and let the names and bodies carry the meaning. I am not touching the member-level summary that stays inside PVPRankInfo. I am also leaving every signature, body and access modifier exactly as it is. No logic moves: ChargeToMax still guards on curValue < maxValue, and TakeAndApplyReward still returns early on a null lord_info.

Other PVP files get the same treatment. I should check whether the build enables XML documentation output with warnings for missing comments on public members. If it does, removing summaries from public members like PVPManager's methods could raise new warnings, and that needs a look. For testing, there is no behaviour to pin down beyond the project compiling cleanly. Existing PVP tests or play-through checks should pass unchanged, particularly team validity, GetMember on empty slots, and the revenge versus matching opponent flag.